The login code compares employee and role identifiers against raw GUID strings typed inline. The administrator role GUID appears twice, and the two data-only role GUIDs differ from each other by a single character. It is hard to tell which role each check refers to, and a typo or a changed identifier would silently break permission logic. Every one of these checks should refer to the named identifiers the project already keeps for well-known records, so the intent can be read and the values live in one place.

In the login routine, the function carries several literal GUIDs. One employee id lets that employee past the check that rejects users whose "enable" flag is false. One role id marks the administrator: a match in the roles loop loads every function through logic.DbMethods.GetAllFunctions. The same role id also decides adminApproval when the stored value is -1. Two more role ids decide onlyIsData when its stored value is -1. Those last two GUIDs differ only in their leading character, so reading them is error-prone. Nothing ties any of them to a name except a nearby comment.

The project already has an Oids class with named identifiers. I'll replace each literal with its matching member: oidEmployee, oidRolesAdmin, oidRolesEmployee and oidRolesEmployeeMarketing. I'm not adding new constants or a local lookup, because a second copy of the same values would bring back the drift problem. Before swapping anything, I need to confirm that each Oids member holds exactly the string it replaces, including case and hyphens. The comparisons are ordinal string equality against ToString() output, so any formatting difference changes who gets admin rights or data-only mode. I also need to confirm the members are strings. If one is a Guid, the != and == comparisons against ToString() either won't compile or won't mean the same thing.

Behaviour should be identical afterwards. A test should pin four cases. A disabled user with the special employee id still logs in. A user whose first role is the admin role gets all functions and adminApproval true when the flag is -1. Either data-only role yields onlyIsData true when its flag is -1. Any other first role yields false.